A base flange with bend radius zero does not unfold correctly when the bend turns away from the thickness side, where the sketch is the inside face. The unfolded blank should come out at the expected flat length, as it already does for bends turning the other way.

Today the code places the other face's tangent points by scaling (from − center) and (to − center) by outR / band[b]. It builds the midline start vector rn the same way, as (from − center) / band[b]. When the sketch is the inside face and the inside radius is zero, band[b] is zero. The tol guard already skips faceA's arc, but the division still runs and gives NaN or infinite points. That breaks faceB's arc, which is still built because outR is the thickness. It also breaks every midline sample that rotates rn, so the unfolded length comes out wrong.

I will build the radial directions from the segment directions instead. Left(dir[i]) and Left(dir[b]), multiplied by −sgn, give the unit radii at the start and end of the bend, so nothing divides by the band radius. The arcs stay concentric, and the result is unchanged when band is nonzero, provided from and to already sit on those radii. The tol checks on each face stay as they are. A test should unfold a radius-zero flange bent away, with the sketch as the inside face, and check that the flat span equals the two legs plus the bend allowance.